The lazy IDisposable wrapper in the brush control preview bridge is built in a different form from the other bridge classes, and handing the wrapper object straight to the IDisposable field may not type-check. All bridge classes should build and publish this wrapper the same way.

Make__lazy_global__System_IDisposable creates a SingleInterfaceOptimizedObject over _inner, or over NativeObject when _inner is null. It hands that object straight to Interlocked.CompareExchange against the IDisposable field, and the first writer wins. Because the ref argument is IDisposable, the value must convert implicitly to IDisposable. Probably SingleInterfaceOptimizedObject does not declare that interface statically and only answers it at run time, so the implicit conversion is fragile. Several sibling classes already cast through object and then to IDisposable. That makes the conversion an explicit cast checked at run time, and the compiler no longer needs static proof.

I am moving every class, this one included, to a single form: a cast through object twice and then to IDisposable. The extra object step does nothing, but it gives one uniform shape across all the bridge classes, so I won't drop it in some places only. The cast runs before CompareExchange. If it fails, nothing is stored and the field stays null. A test should check that the class compiles, that the wrapper casts to IDisposable without throwing, and that repeated or concurrent calls return the same stored instance.